The Windows/Unix source-drive mapping for a remote project is registered only when a debug launch happens, so anything that needs it without a launch, such as an attach, gets no path mapping. It also stays registered after the project closes. The mapping should exist exactly while the project is open.

Today the launch path calls ProjectInfoProvider.GetInstance(), then ReleaseProject(project.Command), then RegisterProject with WindowsSrcDir and UnixSrcDir. It does this just before it builds the VsDebugTargetInfo. The engine maps the program's Unix paths through that provider. So an attach made before any launch finds nothing to map with. Nothing ever releases the entry either, so a closed project leaves a stale mapping keyed by its command. The natural home is GlueProjectNode, which already pools its RemoteTarget while open and drops it in Close(). I'll register the mapping there, next to the target pooling, keeping the release-then-register order so reopening a project replaces the old entry. I'll add a ReleaseProject(Command) call in Close(), and remove the registration from launch.

The existing launch test should change. It should check that GetProjectProperties finds the mapping right after the project opens, before any launch. The bstrOptions assertions stay the same. After project.Close() it should check that the lookup fails.